When the monitor exports log messages to CSV, a comma inside a log entry's message text splits it across extra columns. This misaligns the rest of the row in spreadsheets. The message text should stay in a single column, the same way the predefined text column already does.

The row builder appends the update time, the priority and the message ID to strList. It then appends logMsgData.MessageText raw and finishes with GetPreDefText and, when isVerShow is set, more fields. The existing comment states the problem directly: the predefined text is escaped but MessageText is not. Any comma in the free text adds columns, so everything after it shifts. The obvious fix is to pass MessageText through the same EscapeCSVFiled helper the predefined text probably uses, rather than stripping commas or inventing another quoting scheme. That keeps the two columns consistent. I'll also guard against a null MessageText by substituting an empty string before escaping. I still need to check how EscapeCSVFiled handles quotes and newlines. A test should write a row whose message contains a comma, a double quote and a null message, then check the column count and the round-trip value.